Synchronising the ETS plug-in with the desktop tool does not finish cleanly. The desktop applies the merged project data the plug-in sends back, but its reply always reports a failure and asks the plug-in to reconnect, even when the update worked. The desktop should confirm a successful update and keep the failure reply for updates that are not acknowledged. The only test today checks discovery against a hand-written fake listener. It never touches the real desktop side, which is why this went unnoticed. The whole exchange should be covered end to end over loopback.

The existing test starts its own UDP server on made-up ports. That server answers InitCl with InitSrv and a dummy base-metadata string, then sends a second reply carrying a foreign GUID. It checks only that ToolSynchronisation keeps the one matching reply. The desktop's EtsSyncPresenter is never involved, so nothing checks the project-data exchange, the merge round trip, or what the desktop sends after applying merged data.

In the presenter, the branch that handles the merged data calls UpdateProjectData(message) and then sets msgOut.ComStatus to SyncFailReconnect no matter what. Whatever UpdateProjectData decided, including setting Ack on success, is overwritten. The plug-in is therefore always told the sync failed. My fix keeps the decision: when msgOut.Ack is set the status becomes ConfirmSrv, otherwise it stays SyncFailReconnect. I could instead move the status assignment into UpdateProjectData, or drop the assignment altogether. Either would mean checking every path inside that method and relying on whatever default status it leaves behind. Branching on Ack at this one spot is smaller and keeps the failure path unchanged. The DMX and KNX tree refreshes that follow stay as they are.

I want to replace the fake-listener test with a real round trip. The plug-in side is a ToolSynchronisation driven the way SyncWindow drives it, on the real LkUiKonstanten ports. The desktop side is a real EtsSyncPresenter with a NullView, initialised and closed in the finally block. For the IMerger I use a stub that records the SyncData it receives and adds group address 1/2/4 "Flur" as a 1-bit entry. It then calls ReturnMergedProjectData with a base-metadata string whose UnaryDeviceID is a fresh GUID. The desktop needs a project. I give DataConnector a new DataRoot named "Gate3", with main group 1 "Licht", mid group 1/2 "EG", address 1/2/3 "Kueche", and the surrounding ranges built. RefreshDmxTree decides MainLogic.Exportable, so I create the info, button and DMX view presenters with null views first, as the program does. Otherwise the desktop probably refuses or misreports the export.

StartTransaction(true, 2000.0) goes to local loopback unicast rather than broadcast. Because the plug-in's UDP port is now known, I can still cover the foreign-GUID case by sending a fresh outgoing message straight to that port. It must not show up in GetBaseMetaData. Timing is a concern, so I poll with a small helper, up to 100 rounds of 50 ms, and add a short sleep before asserting a single server so a late stray reply would be caught. The completion signal for the final phase is the desktop's project taking on the plug-in's UnaryDeviceID.

The test should assert several things. From the discovery reply, parsed through UdpServerListEntry, VersionMajor is 1 and the device name is "Gate3". The data the merger received has groupstyle 1 and exactly one subgroup, "Kueche" at 1/2/3. After the merge, the desktop project holds both 1/2/3 "Kueche" and 1/2/4 "Flur", and mid group 1/2 is still "EG". The project's EtsBaseData.UnaryDeviceID equals the GUID the plug-in sent.

There are risks. DataConnector and MainLogic are singletons, so other tests in the same run can see or disturb this state. The test uses the fixed real ports, so a desktop instance running on the same machine would collide. The finally block closes both the plug-in's and the presenter's connections so later tests can bind those ports again.